The panorama processing hooks still report usage through the old DrareLio.UsageTracking BBPing, and that no longer matches how the project tracks usage. Tracking now lives in the shared VReveal library, and its BBPing calls take an extra argument alongside the processing type. Panorama start, finish, error and user-abort events should report through it and keep the same outcome mapping.

Right now this class imports DrareLio.UsageTracking and calls BBPing.StartProcessing, StopProcessing and CancelProcessing with only BBPing.ProcessingType.panorama. Processing started reports a start and a normal finish reports a stop. Both the abort hook and OnProcessingError report a cancel, as the existing comment says. Usage tracking is moving into VReveal, like the tools and controls elsewhere, so these calls have to go through VReveal.UsageTracking. Its BBPing overloads appear to take a second string argument after the processing type. I'll import VReveal and VReveal.UsageTracking. I'll keep the mapping of each event to start, stop or cancel exactly as it is and only change the target and the argument list.

Panorama processing has nothing meaningful to pass as that second argument here, so I'll pass the literal string "null" in all four calls so every panorama event is tagged the same way. Whether the tracker treats "null" as "no detail" is something I still need to check in the VReveal side. I'd rather not pass a real null, which it might not accept. A test should confirm that each of the four hooks raises the right BBPing call with ProcessingType.panorama, and that both an error and an abort count as a cancel.